The codebase is full of redundant explicit casts that add noise without changing behaviour. Examples are casting `null` to the field's own type and casting `this` to an interface the class already implements. These make the quick-link arrow target class and similar classes harder to read. We want them cleaned out with no change in behaviour.

In CQuickLinkArrowTargetEntity, DeInit clears m_Entity by assigning `(CEntity) null`. The field is already typed for that, so the cast carries no information. Update does a similar thing when it points the syncer back at this target: it casts `this` to ISyncTarget before assigning it to SyncToVisual, even though the class itself implements ISyncTarget. Both conversions are implicit, so the compiler resolves them the same way without the casts. Neither touches overload resolution, because both are plain assignments and not method calls with competing signatures.

I just drop the casts and leave the surrounding logic alone: the event unsubscribe, base.DeInit, disabling sync before the single Sync call. The same cleanup is going through other classes, such as redundant CVSLNode, ILogicManagerListener and int casts, so this file follows that pattern. No new test is needed. The code should compile, and existing behaviour around arrow positioning and DeInit should stay as it is.